On the partida principal screen, clicking Editar on a row does not reliably show that row's inciso in the inciso combo. Saving with the inciso, principal or título left blank is also accepted instead of showing the "Ingresar …" error. Editing should pick up the row's own inciso, and blank required fields should be refused with their messages before anything is saved.

In the Editar_Pri branch, LoadCbIncisoDat fills the combo and then carga_cbInDat runs. The comment says carga_cbInDat looks the inciso text up among that combo's items, probably taking the text from tbIncDat. But tbIncDat.Text = vInciso is only set a few lines later, so the lookup sees whatever tbIncDat held before: empty on the first edit, or the previous row's inciso after that. The fix is to assign tbIncDat from vInciso right after loading the combo and before carga_cbInDat, and to update the comment to say that both the combo and tbIncDat must be filled first. I would rather move that one assignment than change carga_cbInDat to take a parameter, because it may have other callers that I still need to check.

In btActualiza_Click, the checks compare cbIncDat.Text and tbPriDat.Text to null. The Text property of a WinForms control gives an empty string, not null, so these checks never fire. The título check compares the tbTituDat control itself to null, which is always false. All three should compare the Text to "". A test that drives the screen should check two things. First, clicking Editar on a row leaves that row's inciso selected in cbIncDat, and this holds again for a second row. Second, saving with each required field blank shows the matching "Ingresar …" message and does not write to the table.